When the caller-ID device reports a call, the app forwards it to the configured caller-ID API. Today it crashes if the config has no callerid list, or no entry with type_id 2. It also always uses plain http, ignoring is_use_ssl. Calls should still be listed without such an entry. When is_use_ssl is set, the report should go out over https.

In the OnCallerID handler, the code looks up the config entry twice with config.callerid.Where(p => p.type_id == 2).FirstOrDefault(), then dereferences it. If callerid is null, or no entry matches, that throws inside the event handler. The URL prefix is also hard-coded as "http://", so is_use_ssl has no effect. I'll look the entry up once with a null-conditional on callerid and FirstOrDefault with the predicate. I'll skip reporting when nothing matches, and pick the scheme from api.is_use_ssl. I don't wrap the whole thing in a try/catch, because a missing entry is a normal configuration rather than an error. Send already swallows network failures. While I'm there, Send creates a new HttpClient per call and never disposes it, so I'll wrap it in a using block.

The tests need a way to swap the static config field by reflection. One test sets is_use_ssl on the single entry and listens on the API port with a raw TcpListener. It asserts the first byte is 0x16, which means a TLS handshake rather than "GET". The other uses a ConfigEntities with no callerid list. It invokes the handler directly on the UI thread, so a throw would surface, and asserts the listbox still gains its row.